The device monitor window is hard to maintain because several of its names say nothing about what they hold. The setting with the configured device serial numbers is called `he`, the tab page with the readings is `arg`, the port status label is `arr`, and the status message text is `api`. Anyone changing the refresh logic has to work out from context which label or setting each one is. Please give these meaningful names wherever they are used, so the code reads on its own. What the window shows and how it behaves must not change.

The refresh code here does three things with these names. It writes a status text into `pageDetailLabel`, turning it dark gray when the text equals the previous tick's and green when it differs. It walks `aa.AppSettings.he` to fill grid column i + 1 for each entry longer than 5 characters, matching devices by `Category`. It applies the same gray/green rule to `arr` with `lastUpdateText`, and turns `arr` red on failure. The window also collects controls from `arg` and adds `arg` to the tab list. The logic is fine. The trouble is that `api`, `he`, `arr` and `arg` tell a reader nothing, so the comments have to carry all the meaning.

I'll rename rather than restructure. `api` becomes `statusMessage`, `he` becomes `DeviceSerials`, `arr` becomes `portStatusLabel`, and `arg` becomes `readingsTab`. I could pull the repeated gray/green comparison into a helper, but that would change the shape of the code in the same step. A pure rename is easier to check for unchanged behaviour. The comments stay as they are, because they still describe the code correctly.

The renames reach outside this method. `statusMessage` is assigned somewhere above, and it needs renaming at its declaration too, whether that is a local or a field. `portStatusLabel` and `readingsTab` are probably declared in the designer part of the form. The rename has to follow there, or the form won't build. `DeviceSerials` lives on `aa.AppSettings` and is read elsewhere: `MainForm` also loops over it, so that loop changes too. Settings loading or saving probably touches it as well, and I still need to look at that. If it is persisted by member name, renaming the member could stop existing settings from loading. I'll check how the settings are stored before settling on this. The other files are getting the same kind of cleanup, such as `aeh` becoming `SetData` on the layout and chart panels. I'll keep my names in line with theirs.

Some details must survive the rename exactly. The comparison against the label's current `Text` still has to run before the assignment, or the label would always turn gray. The length threshold stays `> 5`. The column mapping stays i + 1, because column 0 holds the row names. The last matching device still wins when several devices share a `Category`. Each of these is easy to break by accident while editing, so I'll re-read them afterwards.

For verification, a clean build is most of it, since a missed reference won't compile. Beyond that, a test should pin down four things. `pageDetailLabel` and `portStatusLabel` turn dark gray on an unchanged text and green on a new one. `portStatusLabel` turns red on the failure path. A serial of 5 characters or fewer hides its column. `readingsTab` is still in the tab list and gets its controls' texts and fonts applied.